Assigning a non-null ScaleOutputs to WyjscDozowania or WyjscDozowaniaFast currently discards it. The backing field is cleared, and the getter then returns null. Assigned dosing outputs should be kept and read back, so that configuring scale outputs actually takes effect.

Both setters, WyjscDozowania and WyjscDozowaniaFast, return early on null, which is fine. For any other value they assign null to the backing fields _WyjscDozowania and _WyjscDozowaniaFast. Setting a real ScaleOutputs therefore wipes out whatever wrapper was there, and the getter hands back null afterwards. The doc comments even describe this as the intended behaviour. That looks like a plain slip: the value should be stored. I'll assign value in both setters and keep the null guard, so a null write still leaves the current wrapper in place. I also need to rewrite both summaries so they describe storing the value and no longer claim the field gets dropped.

Callers that read these properties may have been null-checking to work around this. They probably still work, but it's worth a quick look. A test should set a non-null ScaleOutputs on each property and get back the same instance. It should also set null and confirm the previous value is still there.